Deleting a customer can leave some of their payment rows behind. Payments are only removed when a count shows the customer has any, and that count joins through the criteria table. A payment whose criterion row is missing is never counted, so it stays after its customer is gone. Deleting all of a customer's payments should always happen. A customer with no payments must still delete successfully. Separately, connections are not released when a command throws, and two lookup methods never release theirs. Connections should always be freed so the database file does not stay held open.

Every write method in this data class follows the same pattern: build the command, call `baglanti.Open()`, run `ExecuteNonQuery`, then call `baglanti.Dispose()` on the next line. If `Open` or `ExecuteNonQuery` throws, for example on a constraint error or a locked database, the dispose is skipped and the connection stays alive. This is probably what keeps the SQLite file held. The two lookup methods, the one reading a customer by Id and the one reading a payment by its finance Id, fill a DataSet through a `SQLiteDataAdapter` and never dispose the connection at all.

For the write methods I put the open and execute inside a try and move the dispose into a finally. A `using` block would also work. However, the connection comes from `f1.Baglanti()` and is declared well before the command parameters are set, and `result` has to be read after the block. The try/finally keeps each method's shape and touches only the lines that matter. The return value logic inside stays exactly as it is. For the two lookup methods I dispose right after `da.Fill(ds)`. The rows are already copied into the DataSet at that point, and the `Rows[0]` read that follows can throw when the Id doesn't exist, so disposing before it matters.

The orphaned payments come from `MusteriSil`. It takes `dataSayisi` from `FinansBilgileriMusteriIdIle`, which inner-joins Musteri with Kriterler. A payment whose criterion row has been deleted is therefore not counted. When the count is zero, the current code never calls `FinansBilgileriSilMusteriIdIle`. The guard is there because that method returns false when it deletes zero rows, and calling it unconditionally would make a clean delete of a payment-less customer report failure.

Instead of guarding the call on the count, I always run the payment delete once the customer row has been removed. I only treat its false result as a failure when `dataSayisi > 0`. A customer with no payments still returns true. A customer with only uncounted orphan payments has them removed and returns true. A customer whose counted payments somehow don't delete returns false. I also rewrite the comments in `MusteriSil` and `FinansBilgileriSilMusteriIdIle` so they no longer say the count gates the call.

Some edge cases stay as they are. When no customer row matches the Id, the customer delete affects nothing, the payment delete is not reached, and the method returns false with payments untouched. When the payment delete does report failure, the customer row is already gone and is not restored. The comment in the method already says this. The child delete opens its own connection while the outer one is still open inside the try, which the method already does today. The personnel side has the same count-gated child deletes and the same missing finally blocks, so it gets the same treatment in its own file.

Tests should cover these cases:
- A customer with no payments deletes and returns true.
- A customer whose payment references a deleted criterion ends up with no payment rows, and the call returns true.
- A nonexistent customer Id returns false and leaves other payments in place.
- After a command that throws, the database file can be opened and written again, which shows the connection was released.
- Calling each lookup method repeatedly does not leave connections behind.